When a statement or a batch insert fails in the DuckDB Excel loader's processors, the command or appender object is never disposed. It stays alive until finalization, holding native resources against the connection. Failed loads should release these objects deterministically, the same way successful loads do.

Right now the method that runs a command text creates a DuckDBCommand inside a transaction but never disposes it. The batch-insert method calls Connection.CreateAppender and disposes the appender explicitly only on the success path, just before transaction.Commit(). If appending a row throws, control jumps to the catch, and the appender is left undisposed. The command is never disposed even when the statement succeeds. The transaction already has a using declaration, so the missing disposal is just on these two objects.

I want both declared with using var. For the appender, the explicit Dispose before Commit has to stay, because disposing is what flushes the rows, and that must happen inside the transaction. Probably a second Dispose from the using declaration is harmless, but I should check that DuckDB's appender tolerates a double dispose. I'll update the comment to note that the using declaration covers the failure case. A test should force an append failure, then confirm that the connection stays usable and the transaction rolls back with no rows written.